The test host builds only three planes (Trainer, Racer, Glider). Because of that, the plane-select tests cannot cover the full ten-plane roster. They also cannot check that award 18 is earned when the last locked plane is unlocked, or how unlocking works online. In a multiplayer match, locked planes should cost combat tokens rather than ordinary tokens. Selecting one without enough combat tokens should show "You need more combat tokens to unlock this plane." We want tests that pin down both paths.

Right now the host's Scenes class lists three plane names, abilities, top speeds and lift values, and it fills gameManager.planePrefabs and planeManager.planes from them. The existing single-player test unlocks the Racer for one token and checks PlayerPrefs. Award 18 goes with unlocking the last of the ten planes, so it can't be reached while only three exist. Each Plane_Info also needs a combat-token price for multiplayer, so I am extending the host to ten planes, each with its own ability, speed, lift and a per-plane combatTokensRequired. Planes 0, 4 and 5 cost 0 combat tokens, matching what is probably unlocked by default in multiplayer. I'm relying on the game to read the price from Plane_Info instead of hard-coding it in a test helper.

In the test I first assert award 18 is still false after the Racer. Then I mark planeUnlocked 2 through 8 as true and give one token. After that I navigate two to the right of the Racer to the Bomber and confirm it spawns and the award flips. The new online test enters a TeamDeathMatch and moves left to the Racer. With no combat tokens it must show the info text and spawn nothing. With combatTokens set to 1, confirming must spawn the Racer, leave combatTokens at 0, and set planeUnlockedMultiplayer[1]. The frame counts are guesses and may need tuning.